Several COM-visible wrappers in the ServiceModel interop layer expose BeginOpen and BeginClose overloads that take an AsyncCallback and a state. When a caller passes no callback, which is common when they plan to wait on the returned IAsyncResult or call End* later, the wrapper's completion lambda calls the null callback anyway. It throws a NullReferenceException on the completion path instead of at the call site, which is hard to diagnose from the native side. A null callback should be accepted and simply skipped. Open and close should still complete, and the returned result should still work with EndOpen/EndClose.

In this file each BeginClose and BeginOpen overload (DispIds 32 through 39) forwards to _CommunicationObject. It builds a System.AsyncCallback lambda that wraps the framework's IAsyncResult with Wrap<IAsyncResult>() and hands it to the caller's callback. It also unwraps the state with UnwrapObject() and wraps the returned result. The lambda calls callback(...) directly. The lambda always exists, even when callback is null, so the underlying communication object always sees a non-null delegate and always invokes it on completion. At that point a null caller callback is dereferenced and throws.

The cause is that the wrapper closes over a possibly-null callback and invokes it without a check. Comments in sibling files already say this outright: "a null callback makes completion throw instead of being skipped", and the channel manager one says the NullReferenceException comes "when the close completes, not here." So this is a known gap. The same bug sits in the stream upgrade provider, the WSTrust service host and the channel manager wrappers, and probably in more wrappers generated the same way.

The fix I want is to invoke with callback?.Invoke(...) inside each lambda. I considered two other approaches. One is to pass null to the framework when callback is null, which avoids creating the lambda at all. That changes what the underlying object receives, and it means a conditional in every overload. The null-conditional keeps the forwarding shape identical across all files, and the only thing it changes is what happens at completion. The other approach is to throw ArgumentNullException up front. That would reject a usage that the underlying .NET APM pattern allows, so it is not what we want. The state unwrapping, the timeout cast and the result wrapping all stay as they are.

On edge cases: with a null callback, completion now does nothing in the wrapper, and the caller relies on the returned wrapped IAsyncResult for waiting and for End*. The ClrObject-state and object-state overloads both need the fix, and so do the timed and untimed variants. That is eight overloads here. If completion happens synchronously inside the Begin call, the callback used to throw from within the Begin call itself, and now it doesn't. When a callback is supplied, it still receives a wrapped result exactly as before.

Beyond this file, the same edit has to go into every wrapper that follows this pattern. Once that is done, the comments stating that a null callback throws become false, so those sibling comments should be revised. I should also search the rest of the interop project for other Begin* methods with the same unchecked lambda, such as the BeginOpen overloads of the WSTrust host that use a timeout.

For tests, I want to call each BeginOpen/BeginClose overload with a null callback on a real or fake communication object, then call EndOpen/EndClose with the returned value. The test should pin down that no exception surfaces and that the object's state advances to Opened or Closed. A second test passes a real callback and asserts it fires exactly once, with an IAsyncResult whose AsyncState is the original state, for both the object and ClrObject state forms.